When a construction line's area, type value or coefficients change, the line's calculated value updates, but the property's construction value total does not. As a result, both cadastral totals (the standard one and the Vallelix one) stay stale after such an edit. The totals should reflect every line change immediately, so the shown cadastral values are correct.

Right now the line value A1107SolAltaPredioConstruccionValorCalculado is recomputed as area × type value × coefficient × age coefficient. The two cadastral totals, A1103SolAltaPredioValorCatastralCalculado and A2345SolAltaPredioValorCatastralCalVallelix, are then built by adding A1102SolAltaPredioValorConstruccionCalculado to the matching land amount. However, A1102 is still whatever came from the page. The new line value never reaches it, so a coefficient change alone leaves both totals where they were. The existing comment even documents this.

I want to update A1102 incrementally, before the totals are summed. That means taking the old total O1102, adding the new line value and subtracting the old line value O1107. I also clear its null flag n1102, as is done for the line value. The incremental form fits the old/new pattern already used for this aggregate. It avoids walking every line to re-sum them. The result needs a decimal cast.

One thing I still need to check is whether O1107 is correctly zero on a newly inserted line, so the delta is right there. Deletion probably reverses the delta elsewhere, and that needs a look too. I'll replace the outdated comment.

A test should change only a coefficient and confirm that both totals move by exactly the difference in the line value.